The entry-point code in the Barc namespace has clutter that makes it harder to read than it needs to be: an empty finally block, a stray empty statement in Log, a variable declared on one line and assigned on the next, and a throwaway local used only for one call. Tidy this up so the code reads plainly, with no change in behaviour.

Right now the top-level handler builds the event text by declaring `data` and assigning it on the next line. It then writes that text with EventLog.WriteEvent under the "Barc" source. The try ends in a finally that does nothing. `Log` contains only a lone semicolon. RunProcess creates a `Processing` into `p1` just to call `Process(inFile, outFile)` once. None of this affects behaviour; it is leftover noise. I'm doing the same cleanup across the project: removing the unused Stopwatch timing from the device export, renaming unclear names like `items2`, `idList` and the `var` loop variable, and making the user ID field name match what it holds.

The cleanup here is to declare `data` where it is assigned, drop the empty finally and the empty statement, and call `new Processing().Process(...)` directly. The empty finally has no effect on what gets caught or logged, so removing it is safe. The inner-exception text and the event IDs stay untouched. There is no new logic, so there is nothing new to test. The existing behaviour should still hold: missing parameters still throw, and errors still reach the event log with the same text.